The angular meter code is hard to read and review because many of its local variables have meaningless names such as a5, a6, w5, v4, t4, t5, t6, u0, u1, u4, u6, a8 and a9. The code covers the axis arc, the tick marks, the colour zones, the arc backgrounds and the pointer offsets. Anyone trying to follow the geometry, for example how the background arc is widened to meet the scale radius, has to decode each value by hand. I want these locals renamed to describe what they hold, with no change to rendering output or behaviour.

The meter drawing code works, but its locals are opaque. Where the axis is drawn as an arc, a5 and a6 are only the smaller and larger of m_startAngle and m_endAngle. They are passed to d.arc when axisWidth is 1 and to d.DrawSectorRaw otherwise. In the tick routine, w5 is the tick angle mb converted to radians, which then feeds Math.Sin and Math.Cos. v4 is the polygon outline of a wide tick, built from tickWidth and tickLength and handed to DrawPolyShape. In the pointer paint, u4 is also a radians conversion, used to shift the pointer origin by StartOffset. None of these names says any of that.

The zone paint and the arc background paint are where naming hurts most. In the zone, t4 and t5 are the start and end angles from getExactCoor, swapped so the smaller comes first. In the background, the chain of t5, a8, a9, t6, u6, u0 and u1 carries real trigonometry. t5 is the effective scale radius, which falls back to meter.m_radius when scaleRadius is -2147483647. a8 and a9 are the arc's start and end angles after ImageMapUtil.a is applied. t6 is bgRadius minus the scale radius. u6 is the arc span modulo 360, bumped to 360 when the span wraps to 0 but the endpoints differ. u0 is the cosine used in Math.Acos, and u1 is how far each end is pushed outward.

I am choosing a pure rename over restructuring. For example, I could pull the widening math into a helper or swap in a normalised-angle utility. But anything beyond renaming risks changing numeric results, and I want to be able to review this purely mechanically. So I give each local a name that states its role: minAngle/maxAngle, radians, tickShape, startAngle/endAngle, actualScaleRadius, arcStartAngle/arcEndAngle, radiusDiff, arcSpan, cosAngle and angleAdjust. The same cleanup is happening in neighbouring chart code: clamped coordinates become x1/y1/x2/y2, and the data counts become xCount/yCount/zCount/isTriplets. This keeps the style consistent.

The main thing to watch is shadowing and collisions in C#. In the arc background paint, startAngle and endAngle already exist as members. That is why I use arcStartAngle and arcEndAngle there and not the shorter names. In the zone paint, startAngle and endAngle seem free, since that class stores startValue and endValue, but I still need to check it has no same-named field that the new locals would hide. The name radians now appears in two separate methods. That is fine because each is in its own scope, but I should confirm neither method already has a local or parameter called radians.

The logic must stay exactly as it is. That covers the early return when Math.Abs(cosAngle) exceeds 1.0, the swap in the zone paint, the axisWidth branch, and the tickWidth decrement before the polygon is built. Every use site must be renamed together, so that no old identifier is left dangling. The compiler will catch any I miss.

No new tests are strictly needed for a rename. It is still worth having a rendering check on an angular meter with a non-default scale radius, zones drawn in reverse order, and wide ticks. Its output should be pixel-identical before and after. That would confirm the widening arc, the angle swap and the tick polygon are all untouched.